Logging calls across the desktop app and its plugins still go through a logger whose name, SyneNix, does not fit the ZenmeRex product. This file holds the software-update view model, and every exception or debug message in it still names that old logger. The codebase should refer to the application's logger by a name that matches the product, so the code reads consistently and new contributors are not left wondering what SyneNix is. The update flow must behave exactly as before. Only the name that the logging calls use should change.

In this view model, every catch block and one validation branch write to SyneNix.Logger. That covers cancelling a download, downloading the latest update, and the check that rejects a release-notes URL failing SecurityValidationUtils.IsValidReleaseNotesUrl. It also covers computing sizes in GetSizeInBytes, loading slim release notes, the slim download completion handler, and zip extraction. The messages, and what happens after each log call, are fine. The last two handlers still delete the SlimUpdates folder and reset the slim status to None. GetSizeInBytes still returns "0". The only thing out of place is the name of the logger.

The logger is being renamed project-wide to ZenmeRexLogger. The software update service, the other view models and the thermal imaging plugin all need the same treatment. So I'm changing each SyneNix.Logger reference here to ZenmeRexLogger.Logger and keeping the method names (LogException, LogDebug) and arguments as they are. I could add a using alias that maps the old name to the new class and leave the call sites alone. That would hide the rename rather than finish it, and the other files are being edited call by call, so an alias here would make this file the odd one out. A plain textual swap keeps every call site readable and greppable under the new name.

There are some edge cases. One other view model reaches the logger through a fully qualified ZenmeRex.Logger prefix, and that path has to become ZenmeRex.Logger.ZenmeRexLogger.Logger there. This file calls it unqualified, so whatever using directive it already relies on probably still resolves the new name. I should confirm that against the renamed class's namespace. I also need to search the whole solution, including plugin projects and any XAML or config that names the logger, for leftover SyneNix references. One missed site will break the build rather than fail quietly. The message strings themselves, including the existing "Retrieveving" status spelling, stay untouched so log output stays comparable.

For tests, nothing about behaviour should move, and the main check is that the solution compiles with no SyneNix symbol left. If there are tests around the update view model, they should still show two things. A failure in the slim download completion handler or in zip extraction still logs and resets the slim update status to None. A URL rejected by the release-notes check logs a debug message and returns without opening anything.